The global horizon reports wrong start and end dates because it reads them from the wrong place in the native date record. It also cannot list its entities the way per-period horizons now can. Both are needed so the data-model horizon contract works consistently for every horizon.

StartTime and EndTime currently pass Module1.pDatum + 4 and Module1.pDatum + 16 to NetUtils.ConvertBinDatToDateTime. Elsewhere pDatum is dereferenced as a struct (pDatum->m_dat1), so it is a typed pointer. That means the + 4 and + 16 probably step by whole records rather than bytes, and the getters read memory past the record. The 4 and 16 are meant as byte offsets. So I cast pDatum to byte*, add the offset, and cast the result to CBinDatum*, which is the pointer type the converter expects. This is the same idiom the other wrappers use for fixed offsets, such as (byte*)m_pObject + 72. I could expose named fields on the native struct instead, but that touches the shared native definition, so I keep the offsets as they are. The getters still re-read native memory on every call, as the summary promises.

The interface also wants Entities, so I return the existing m_pEntities collection typed as IEnumerable<ITTEntity>. I still need to check that the field is populated before anyone reads it, and what it holds while empty. Tests should check that the two dates match the native start and end dates, and that Entities yields the expected lessons.